Dependency property registrations across the controls and Prism region code wrap their metadata arguments in casts that add nothing, such as a null cast to PropertyChangedCallback or a literal cast to its own type. They read as noise. Remove them everywhere without changing any property's metadata.

Right now SplitterStyleProperty on TreeListView is registered with FrameworkPropertyMetadata((PropertyChangedCallback)null). The same form appears on the DockingWindowInitializer Can* properties, the DockingWindowItemTypeProvider attached properties and BackedOpacityValue. Elsewhere the code casts literals to their own type, as in (bool)false and (Int32)0. None of these casts change meaning. A bare null should still bind to the PropertyChangedCallback constructor rather than the object one, because a delegate type converts to object and so is the better match. A literal 0 or false already boxes as Int32 or Boolean.

The main risk is overload resolution. A bare null must not become ambiguous or silently switch to the defaultValue overload, which would set an explicit null default. I leave casts such as (object)null or (bool?)null alone where a second argument follows. A check should confirm that each property's registered default value and changed callback are the same before and after the cleanup.